Several page controls in the telraria web app have misspelled or misleading names, such as lblInfoto, testfield, tbldoanload, lbldowanload, udpdateGPSstaus, drpVilage and tbkGenInfo. These make the code hard to read and search. The controls should have clear, correctly spelled names everywhere they are used.

In this designer file the photo-info label is declared as lblInfoto, and the label that shows field lookup results is called testfield. The code-behind sets their Text and ForeColor when an ID is or isn't found, and when a field search comes up empty ("No field found."). The name testfield suggests a leftover debug control, not a real display label. I'll rename them to lblInfoPhoto and dispfield. The same kind of cleanup applies elsewhere: lblInfoto in another designer file, tbldoanload/lbldowanload/udpdateGPSstaus in the Pending and View pages, drpVilage, and tbkGenInfo.

These are protected fields wired to IDs in the markup, so renaming only the C# side won't work. The ID attributes in each .aspx probably need the same new names, or the fields stay null at runtime. Event handler names such as udpdateGPSstaus_Click must also match any OnClick attribute in the markup. I still need to grep the code-behind, the markup and any FindControl string lookups for the old names. The test is to load each affected page, trigger the photo lookup, the field lookup, the download and the GPS status update, and confirm the labels render without a null reference.